String-array code fields such as OriginMoneyKind on the passenger declaration carry a two-character length limit that does not fit an array. It should apply to each code in the array, so that validating these models checks every value against the limit instead of misbehaving.

OriginMoneyKind is a string[] holding codes of two characters at most, but it is annotated with the plain DataAnnotations StringLength(2). That attribute expects a single string as the property value. Handed a string[], it probably fails on the cast when validation runs, or at best it measures nothing meaningful. In either case no element is checked against the limit. The same pattern sits on many other string[] code properties, including MoneySourceCode, MoneyUsageCode, PDGoodsCategoryCode, PreliminaryInformationUsageCode, PaymentCurrencyCode (limit 3) and SubjectInspectionCode (limit 1). So the fix has to be applied uniformly, not just here.

I am swapping in AlbModel.EachStringLength with the same maximum, which validates each array element. The alternatives both lose the constraint: I could drop the annotation or change the property type, but that would affect serialization and the Welvavio version mappings. Edge cases still need a look: a null array, null elements and empty strings. A test should check that an array with a three-character code fails for OriginMoneyKind, that valid two-character codes pass, and that validation does not throw.